The support data form crashes while rendering when there is no current record, or when the current record has no description. This breaks creating new entries. The description text area should render empty in those cases, and show the culture-resolved description when one exists.

Right now the description text area gets its Value by reading Model.CurrentData.Value.Description.GetValueFromCulture(true) with no checks. CurrentData is probably a nullable struct, since it exposes HasValue and Value. If it holds nothing, reading Value throws. If it holds a record whose Description is null, the GetValueFromCulture call throws a null reference. Either way the whole view fails instead of showing an empty field.

I'll guard the assignment so it runs only when CurrentData.HasValue is true and Description is not null. Otherwise Value keeps its default, which is probably empty. I won't substitute an empty StringValueWrapper, because leaving the default is less intrusive. The comment says ValueNode keeps the binding to the model field, so binding should be unaffected, though that still needs a look. The Title, MaxLength and Rows settings don't change. Tests should render the form in three states: no current data, a record with a null description, and a record with a description. Only the last should populate the text area.